When the TI or GCS score form is saved while the server cannot be reached, the user is probably not told that the save failed. The user should get a clear "save failed" message for both forms, so a lost score is noticed rather than assumed stored.

I suspect the score forms' save path swallows the failed request, or reports it in a way that does not clearly say the save failed. That means a lost TI or GCS score goes unnoticed, which is the same gap the quality-control page has. There the catch block only writes the error log, and I am adding a 保存失败！ message box to it. I still need to look at how each score form handles the exception from the post, and make it show a 保存失败 message.

To test this without stubbing the HTTP client, I want the real save to fail. I will point ApiBaseUrl at a local port where nothing listens, and put it back in a finally block so later tests still hit the stub server. That needs the AppSettings collection from StartServer kept in a static field rather than a local.

The test should fill every item with valid answers: TI gets five values and GCS gets three. That way the incomplete-answers path cannot produce a different message that hides the real result. Both forms must report a 保存失败 message.